Device events such as a device not being found, a device being removed, or a periodic info update can arrive on a background thread. The handlers then touch the info and scope panels directly, which can throw cross-thread exceptions or corrupt the UI. These updates should reliably reach the UI thread.

The handlers OnDeviceNotFound, OnDeviceRemoved and OnInfoUpdate write straight to infoPanel and scopeForm.scopePanel. These events are probably raised by device-monitoring or timer code off the UI thread. WinForms controls must only be touched on the thread that created them, so these calls risk InvalidOperationException or silent misbehaviour. In OnDeviceRemoved an earlier block already appears to marshal through an invoke-style delegate. The later resets do not: clearing ExecutionEnvironment, setting the scope Device to null and calling NoDeviceInfo.

The form already uses InvokeIfRequired, so I'll wrap each of these UI touches in it rather than add locks or a new dispatcher. It runs inline when already on the UI thread and marshals otherwise, so callers on either thread keep working. I still need to check whether InvokeIfRequired uses Invoke or BeginInvoke, since that affects ordering with the earlier block in OnDeviceRemoved. A test should raise each event from a worker thread and assert that no cross-thread exception occurs and that the panels reflect the new state.